Running a transfer over a folder of .ks1 coefficient files produces no visible results. Each file's coefficients go to one shared holder rather than to the file's own slot, so the predictions made for each file probably do not use that file's coefficients. A second run may also pile up on the first. After each run, I want one results window that lists every coefficient file by name with its Bias, SEP and R2 against the lab values, so calibrations can be compared.

The button handler sets predCon from cmbCons, loads every Ks file from the chosen directory, and calls Predict for each. The loader reads the coefficients into PKFile, a single KSFile, and sets its FileName and isDirty. Ki still advances, and the comment says KT grows by 100 when Ki reaches Kmax. So KT slots are counted but never filled, while Predict works from KT(kx). The fix is to write Ks, isDirty and FileName into KT(Ki). I also reset Ki to 0 and Kmax to UBound(KT) at the start of each load. Otherwise a second run probably starts after the slots of the first, and the growth check would no longer match the array's real size.

For output, Predict already calls Analyze with the lab and predicted values. After that call I append a line to the shared owlText: the file name without its folder, then Bias, SEP and R2 formatted "0.0000", tab-separated and ending with vbCrLf. The handler clears owlText before loading. After the loop it shows FormOWLSResults as an MDI child of FormMain and puts the text in txtResults. Gathering the text and showing it once, rather than updating the form per file, keeps Predict free of UI work. Tests should check these things: a folder with two .ks1 files gives two lines, each with its own statistics; a second run replaces the text rather than adding to it; and enough files to force KT to grow still keep each file's coefficients and name.